A long press on a team head in battle opens its info panel, but nothing checks that the panel names the monster's race and lights the right rarity row. Without that, a wrong rarity could appear and go unnoticed. The battle test should pin down this behaviour.

The battle test already drives the map rotation and asserts that the camera's rotation changes. It never touches the character info panel. A long press goes through OnCharacterPress on the battle UI, and that fills MainPanel/CharaInfo with the race label and one of the ChaRareObj rows. The prefab setup elsewhere is gaining ChaRareObj children for UI003_Battle, so the rows exist and can be checked by index. Rarity is one-based, and the lit row is probably index Rare minus one, the same indexing the shop's gacha check uses.

I call OnCharacterPress on the first player head and give it 40 frames to open. Then I assert that the race label reads "Treant", that row 0 is active and that row 1 is not. The negative check matters because a panel that lit every row would otherwise pass. This assumes the first team member is a rarity-one Treant in the test's save data, which I should confirm.